Several actions on the Interesting page leave it in the wrong state. "返回列表" after loading more pages appends the first page to what is already there instead of showing it fresh. Coming back from the About page does the same. A submit that fails on the network clears the list, so the user loses what they were reading. After a failed comment, the submit button stays disabled. Wanted: these actions leave a correct first page, a failed submit keeps the list and the picked photos so the user can retry, and a failed comment can be sent again.

The page keeps a `start` offset and builds on the ListBox's existing `ObservableCollection` whenever `start` is non-zero. `miReturnList_Click` and `LayoutRoot_Loaded` both call `LoadList` without touching `start`. After "hlbMore" has advanced it, "返回列表" therefore appends the current page onto the list. The same happens when the page becomes visible again, because Loaded fires each time it is shown, so coming back from `AboutUS` grows the list instead of restarting it. The fix is to set `start = 0` in both handlers before loading.

The "提交" branch currently sets `start = 0` and nulls `lbInterestingList.ItemsSource` before `UpdateArticle` runs, so the reload after success starts from scratch. That reset happens whether or not the upload works. If the service is down, the list is already empty when the error message appears. I could restore the old collection on failure, but that means holding it somewhere and undoing work. It is simpler to take the reset out of the tap handler and do it in the successful branch of the add-completed handler, next to `ClearEditor`. That way a failure touches neither the list nor `StreamList`, and the picked photos stay in the editor for another try. Since `ClearEditor` lives in that completed handler, I still need to check it runs only on the success path.

For comments, `hlbSubmitComment` is disabled on tap to prevent double posting, but the error branch returns before the dispatcher call that re-enables it. I'll re-enable it in the error branch too, before the return. Double posting is still blocked while a request is in flight.

Separately, the `PhotoChooserTask` is created locally today. I'll make it a field created with the page and wire `Completed` in the constructor, so a photo picked while the app was tombstoned still reaches `picTask_Completed`.

The tests need to cover each of these, so I'll add a `PostFour` helper for seeding.
- **Return to list:** after "hlbMore" grows the list to 6, "返回列表" should give exactly 3 items, 标题7, 标题6, 标题5, in that order.
- **Failed submit:** add one photo, stop the service, submit, and wait for either "请检查网络" or "有错误发生". The list must still hold 3 items.
- **Retry:** restart the service, post four more, and tap "hlbMore" so `start` is non-zero and the list has 4 items. A successful submit must then reset to 3 items with "重试" first, and the service must have stored exactly one image. This is the edge that proves the reset belongs to success rather than to the tap.
- **About page:** load more first, then after returning from `AboutUS` the list must be back to 3.

The existing comment test only worked because there was a single comment. I'll seed 20 older comments, so with the new one there are 21. The first page should hold 20 with "写得好" on top; waiting on the first item's content avoids racing the reload. "hlbMoreComment" should then show one item, "旧评论0". Then I'll stop the service, submit, wait for the error message, assert the button is enabled again, and restart the service before the skip check.